When a create-object action is given a receiving BlueGameObject variable (for example "*made"), the variable is parsed but never set. The instantiated copy only ends up in the action's own prefab slot, so later actions that read the named variable cannot reach the new object. The receiving variable should hold the created copy after both the Init and Active paths run.

Right now, in both Init and Active, when _switch is true the action builds a rotation from _rotation, instantiates whatever _blueObj holds at _position, and writes the copy back into _blueObj. It then renames that copy when _setName is set. ParaParser already resolves an optional receiving variable into _receiveObj, but nothing ever assigns to it. So the "*made" form does nothing visible. The fix is to assign the instantiated object to _receiveObj.Value in the same statement that updates _blueObj.Value, in both places. That keeps the two paths identical, and because the rename goes through _blueObj.Value, the receiver sees the renamed object, since it is the same reference. I'm keeping the write-back to _blueObj as it is, because changing what the next firing instantiates is a separate question. One thing still needs checking: what _receiveObj is when no receiver is parsed. If it can be null, the assignment would throw, so ParaParser probably needs to give it a default, or the write needs a guard.

A test should create an empty Crate prefab under Resources and a "made" gameobject formula. It should fire CREATE_OBJECT with "Crate,Crate1,(1,2,3),none,*made" and assert that the object GameObject.Find("Crate1") returns is the same one BlueVarManager holds for "made". That pins down both the rename and the receiver write. I'll also update the header comment to mention the receiving variable.